Two page-update descriptions for the same page, state and rotation are treated as different objects today. This lets duplicate updates slip past any comparison or set lookup. Value equality on these updates is wanted so that duplicates are recognised. The now-unneeded Common import should also go.

UpdateInfo carries PageIndex, State and Rotation, all with private setters. It does not override Equals or GetHashCode, so comparisons fall back to reference identity. Two instances describing the same page update are therefore never equal. Code that deduplicates pending updates, or looks them up in a set or dictionary, probably treats each one as new. I give the class value semantics instead of writing field-by-field comparisons at each call site, so every user agrees on what "same update" means.

Equals checks for another UpdateInfo with equal PageIndex, State and Rotation, and returns false for null or any other type. GetHashCode combines the same three fields with a multiplier of 31. The setters are private, so the hash stays stable as long as nothing inside the class changes them, and that still needs a look. The Obnevio.QuickFields.Common using is no longer needed here. It goes, as in the sibling files.

A test should pin down that:
- equal fields give equal objects and equal hashes;
- a difference in any one field gives inequality;
- null and foreign types compare unequal.